When a user turns on the foreign-currency option in the slip header detail and picks a currency from the drop-down list, the saved document does not get that currency's rate. A picked currency should be stored with its rate on the document, just as a typed one would be.

Today cboForeign in two forms only has a handler on TextChanged: cboForeign_TextChanged in one and cboForeign_TextChanged_1 in the other. That handler probably looks up the rate for the chosen currency. When the selection is set through SelectedItem, from a test or probably from the list, the handler is not run, so the document is likely saved without the right rate. My fix is to hook the same handler to SelectedIndexChanged in both forms. Reusing it means the lookup stays in one place, and I don't need to copy its logic or move the work into the finish button. The handler may now run twice for one pick, so I still need to check that it gives the same result each time.

The test builds an issue slip with FrmSlipHeader (type 2) and enters a partner number. It opens the details and moves on. In FrmSlipHeaderDetail it ticks cbForeign, sets cboForeign.SelectedItem to "USD", and finishes with one item. It then reads Mena and Kurs from Doklad and expects "USD 23.0". That pins the picked currency and its rate to the saved row, with the rate taken from the test data.